Several things go wrong on the store transfer screen. An existing transfer outside the locked period can be saved with a new date that falls inside it. The per-store balance columns in the material list can be built from store data that is not current. Opening material movement on an empty row does nothing useful. Inserting a row with no row focused can fail. Copying the item cell from the row above leaves the unit behind. Dates inside the lock must stay untouchable in both directions, and these grid actions should behave predictably.

The save path checks new and existing transfers differently. A new transfer (browse_trs.TRS_ID of -1) is checked against dtp_date. An edit is checked only against the stored browse_trs.TRS_DATE. That stops a locked transfer from being moved out of the lock. It does not stop an unlocked transfer from being moved into it, because the date chosen in dtp_date is never compared with current_settings.lock_date on edit. I will extend the edit condition so it fails when either the stored date or the chosen date is on or before lock_date. The comparison stays <=, the same as the other checks, and the existing error message stays. I will also rewrite the comment above it so it says both directions are covered. I prefer this to replacing the stored-date check with the chosen-date check, because that would reopen the move-out case.

The store columns are built from dt_store.Rows, one per store when more than one store exists. dt_store is not reloaded at that point, so it probably holds whatever was loaded earlier, or nothing. That can give missing or stale columns, or fail if it was never set. I will reload it from DAL.DAL_DT.Store_All_Get() right before the Rows.Count > 1 check. That way the column set always matches the stores that exist when the list is built. I still need to check whether anything else relies on dt_store being set earlier.

men_material_movement_Click already returns on a negative FocusedRowHandle. A focused row that has no item yet passes that check and then tries to show movement for a null mat_id. I will also return when the mat_id cell is DBNull.Value. The insert-row handler calls InsertAt at FocusedRowHandle + 1. When nothing real is focused, the handle is negative and the index can drop below zero. Clamping it with Math.Max(0, …) inserts at the top in that case and leaves normal use unchanged.

The cell copy for the item column copies mat_name and mat_id from the row above, but not the unit. The row can then end up with one item and another item's unit, or no unit, which probably breaks quantity conversion. I will copy det_num and det_unit together with mat_id when the focused column is mat_name, and update the summary to match. The first-row guard (FocusedRowHandle <= 0) stays as it is.

Tests should check the following. Editing an unlocked transfer to a date on or before lock_date is rejected. Editing with both dates after the lock still saves. A transfer whose stored date is locked stays rejected whatever date is chosen. With several stores, the column count matches the current store list. Material movement on a row without an item does nothing. Inserting with no focused row adds a row at index 0 without an exception. Copying the item cell brings mat_id, det_num and det_unit from the row above.